Many dimensional value types wrap their calls to the unit converter in casts to IDimValue that add nothing. This clutters the explicit interface implementations and hides what the code really does. The casts should go across these types, with conversion behaviour left unchanged.

In this type, IDimValue.ConvertTo and IDimValue.AutoSelectUnit pass the value to DimUnitConverter.Convert and DimUnitConverter.AutoSelectUnit and cast the result to IDimValue before returning it. The converter methods probably already return IDimValue, or a type that converts to it implicitly, so the cast changes neither type nor behaviour. I still need to confirm each overload's return type so that dropping the cast compiles everywhere.

The same pattern runs through the sibling value types, so I clean them all at once rather than one file at a time. In some types the argument is passed as (DimValue)this. I keep that cast, because it may decide which overload is chosen or trigger a conversion. I also remove self-casts such as returning (ElectricVoltageValue)this inside that type's own methods. Tests should confirm that ConvertTo and AutoSelectUnit, called through the interface, still return values with the expected unit and magnitude.